The game gets faster far too quickly when several shapes are on screen. Every live square, triangle and circle raises the shared speed on its own timer, so one interval can bring several increments. The speed can also overshoot the maximum by up to one step. It should rise once per interval however many shapes are alive, and never end above maxSpeed.

Right now each shape's Faster coroutine clears makeFaster, waits nextTimeToSpeed, and then adds nextSpeedToAdd to gameFunctions.speed if speed is at or below maxSpeed. With n live shapes there are n timers, so the shared speed can rise up to n times per interval. Because the cap is checked before the add, speed at exactly max lands one step above max. I record the speed when the timer starts and only add if the speed is still the same when the timer ends. The first timer to fire raises it, and any other timer started in that interval sees a changed value and skips. That keeps per-shape timers and needs no shared lock or central timer. Then I clamp the sum with Mathf.Min to maxSpeed. If speed was set above max from outside, the existing <= check still leaves it alone.

The square, triangle and circle scripts all get the same fix, and their comments need rewriting. The round test needs two checks. One shape alone with speed set above max must keep that speed. Three shapes dropped together, circle, square and triangle, must go from 1 to 1.5 after one interval, not to three steps higher.